The default cap on base checkpoint files is written as a bare 500 in two places: the EsitlemeDeposu constructor default and IsciOrtami.DepoAc. These copies can drift apart. The limit should be defined once, so that every place that opens a store uses the same value.

Today the EsitlemeDeposu constructor defaults noktaDosyaSayisi to the literal 500. IsciOrtami.DepoAc passes its own literal 500 positionally. Nothing ties the two numbers together. If someone tunes one, the other keeps the old limit without any warning. The parameter's doc comment calls it the upper limit for base checkpoints. That suggests the value belongs to TabanDeposu, the base store. A named constant there, VarsayilanNoktaDosyaSayisi, is the natural home. Both the constructor default and DepoAc can refer to it.

I could instead drop the argument in DepoAc and rely on the constructor default. But the call passes arguments positionally and names the cap on purpose, so I keep the explicit argument and point it at the constant. It has to be a const, not a static readonly, so it is legal as an optional parameter default. The value stays 500, so behaviour does not change. A test should confirm that a store opened through DepoAc and one built with the default use the same cap. Other literal 500 uses in the project may need a look.